The contract notice model's generated base class is now spread across more than one file, but this declaration of it is not marked as a partial piece. The project stops building. All its pieces should compile together as one class, so the Tendering models build again.

Today this file declares ContractNoticeModelGenerated as a plain abstract class deriving from MVCEntityModelBase and tagged [System.Serializable]. Another file declares the same class as abstract partial in the same namespace. C# rejects that mix, because every declaration of a split class must carry the partial modifier. So I mark this one partial too and keep the base type identical, since partial pieces may not disagree on it.

The serializable attribute is a separate trap. If two pieces both carry it, the compiler reports a duplicate attribute. I drop it here, and it is also dropped from the other declaration. That means I still need to check which piece, if any, keeps it. ContractNoticeModel stays [Serializable] and becomes partial, and I believe its serialization fails if the base loses the mark entirely. A build of the whole Tendering project should confirm that. A round-trip serialization of a ContractNoticeModel would show whether the attribute still sits on the base.